The PST reading code compares property types, property IDs and node types against bare hex literals such as 0x001F, 0x0003 and 0x001E. These are hard to read and easy to get wrong. The same values should be written the same way everywhere, named after what they mean, and behaviour should not change.

In this property context class, GetString checks entry.propType against 0x001F to send Unicode strings to GetUnicodeString. The double getter treats 0x0003 as the inline 32-bit case. The HTML getter accepts 0x001F or 0x001E as a string property. The only thing telling a reader what each number means is a comment, and the comments are already uneven. One says "PT_LONG is inline" and another lists both string types. The same literals also appear in the table context, the name-to-ID map reader and the folder walker. So I want a shared set of named tags, PropertyTags.PT_UNICODE, PT_LONG and PT_STRING8, used in all of those places, not a private set of constants in each class.

The constant values must be exactly 0x001F, 0x0003 and 0x001E, so every comparison keeps its meaning. I need to confirm that the types match how propType is declared, so the comparisons compile without casts or widening surprises. The comments can get shorter once the names explain themselves. Existing tests that read strings, doubles and HTML bodies should still pass unchanged. A small test checking the constant values would catch a mistyped tag.